The view model that builds contact and booking field values, SMS confirmation fields, the confirmation text and the call-history detail rows is cluttered. It has variables set to null and then always overwritten, a list created only to be replaced, temporaries that are assigned once and returned at once, casts such as (int)0, ToString calls on values that are already strings, and bare 1s where the rest of the code uses named row margins. This makes the code harder to read and review. Clean it up so it reads plainly, with no change to what users see or to the data the code produces.

The methods that fill contact and booking template fields declare a string array `details` as null and then assign it in both branches of the `field.Type != FieldType.Select` check. The history-info builder does the same with `moreInfo`: it sets it to null and then assigns it from "more_info" or "values". In each case the null only hides whether a branch really assigns the variable. If I drop the initializer, the C# compiler's definite-assignment check confirms every path sets it. If a path does not, the build fails, which is what I want.

Several temporaries exist only to carry a value one line further. These are `mystr` before the indented JSON return, the two `gsm` locals in the order and booking SMS confirmation setup, and `confirmation` before it goes into `confirmationField.Content`. Inlining them keeps the call order the same, because each value is computed once and used once, so `FindPhonenumberFromContact` and `builder.GetConfirmation` still run once. In `GetAllFields` a fresh `List<DynamicFormViewModel>` is created and then at once replaced by the `Union` result. I declare the variable from the first `Union` instead. I keep the comment that explains `Union` removes duplicate references, because that behaviour stays the same.

In `CheckRow`, `prop.Name` on a JProperty is already a string, so `.ToString()` does nothing. The margin arrays are full of `(int)0` and `(int)10`, which are already int literals. `topMargin` and `bottomMargin` are cast to int as well. They are probably the int parameters that the top-level caller passes in, but I'll check their declared types before dropping those casts, so I don't hide a narrowing conversion. I leave the `(int)RowMargins.BaseVertical` and `(int)RowMargins.BaseLeft` casts alone, since those are enum conversions.

The one change that could alter output is the top-level call `CheckRow(values, jProperty, depth, false, 1, 1)`. I want it to say `RowMargins.BaseVertical` for both margins, to match the nested rows, which already use that value for their vertical margins. That is only a rename if `BaseVertical` has the value 1. I'll check the enum first. If the value is different, every top-level history row would get different spacing, and that is a visible change, not a cleanup. In that case I'd keep the literal or add a properly named member.

I'm keeping the scope narrow on purpose. I could also rework the repeated `Union(...).ToList()` chain or pull out a shared helper for the two nearly identical SMS confirmation blocks. Either one would change structure and need a much closer review than this pass justifies. The same naming and cast tidy-up is happening in neighbouring view models, such as replacing `a`, `test`, `r` and `t` with descriptive names. Keeping this file to the same kind of edit makes the whole set easy to review as behaviour-neutral.

There is little new to test, so the checks should pin down that nothing changed. The build must succeed, which proves definite assignment for `details` and `moreInfo`. For a contact with a GSM number, the order and booking SMS confirmation fields should still default to that number. `GetAllFields` should still return each shared field once. The generated confirmation text should match for the same inputs. For call history, a test with nested arrays and plain values in "more_info", and one with only "values", should produce rows with the same names, values and margin arrays as before, especially the top-level vertical margins that depend on `BaseVertical`.